The sales order flow has no end-to-end test coverage. Nothing checks that a sales order can be created with lines, read back, updated and queried, or that single lines can be added, edited and removed. Nothing checks that conversion to a shipping order produces an "Online" order carrying the right quantity and moves the sales order to "Scheduled", or that cancelling deletes the shipping order and marks the header and its lines "Cancelled". I want one integration test, alongside the existing order and wave tests, that walks this whole lifecycle against the test database, so regressions in this path are caught.

The test class already has lifecycle tests for shipping orders and for waves. Each one builds master data through MasterData(), calls the BLL classes with TestData.Pub(), and checks the database directly through TestData.Sql. Sales orders have nothing like this, even though SalesOrderBLL covers insert, read, update, query, conversion to a shipping order, cancel and delete, and SalesOrderDetailBLL covers line-level work. My plan is one Fact that follows the same style and walks the whole lifecycle in order, so each step's output becomes the next step's input.

I need a small helper, SalesLine, that builds a SalesOrderDetailInfo from the master data array. Judging from how the fields map, index 0 is the owner, 3 the pack and 4 the SKU. The helper uses UOM "EA", status "New" and a given line number and quantity. First I insert a header with one line of quantity 4. Then I read it back and assert that the single detail has quantity 4. Then I set a remark and update, asserting that the update returns the same id. The query entity takes SQL fragments such as "= 'id'" for OrderID and Status, so I pass IsGetAll and expect exactly one row.

Next I cover the detail BLL on its own. I insert line 2 with quantity 3, fetch it by id and the line number as a string, and change the quantity to 5. I update and re-read to confirm 5, then delete it and assert that the fetch returns null. Removing line 2 before conversion matters, because it means the conversion should produce exactly one shipping-order line, with quantity 4. If the delete silently failed, the Assert.Null right after it would catch it.

For conversion, the return value is a message. I build the expected string from the new ORDER_ID, which I find by REFERENCE_NUM equal to the sales order id, followed by the success suffix, rather than guessing the generated id. I join ORDERS to ORDER_DETAIL in the wh1 schema and assert three things: the TYPE is "Online", there is a single row with ORIGINAL_QTY 4, and the sales order status is now "Scheduled". Cancel should return the id, leave no ORDERS row with that reference, and set both the header and the remaining line 1 to "Cancelled". I combine those two statuses into one string so that a failure shows both at once.

Finally I delete the sales order and assert that reading it back returns null. This also cleans up the header, although the master data and any leftovers still follow whatever teardown the other tests rely on. The test pins down the conversion's type mapping, the exact quantity carried over, the status changes to Scheduled and then Cancelled, and that cancel removes the downstream order instead of just flagging it.